The claim-form dispatch in SVCCommon picks its target module and form by comparing the runtime customer group against the old group names NORLELIO, FAWJQ and BRIRIVEX. These no longer match the groups that the runtime flag is actually set to. As a result, customers in those groups are not sent to their own claim screens. Each group should open its intended module and form again.

Today the method walks an else-if chain on QUADEDOR.Global.RunTimeInformation.CustGroupFlag and sets vTargetModule and vFormName. There are three branches I need to fix. One checks NORLELIO and opens QUADEDOR.SVC03 with UI_SVC_9001, which can switch to UI_SVC_CLM_1021. One checks FAWJQ and opens QUADEDOR.SVC09 with UI_SVC_9001_JQ. One checks BRIRIVEX and opens QUADEDOR.SVC03.BRADALOR with UI_SVC_CLM_1021_XC. The same cleanup is happening across the project. Elsewhere, Unknown placeholders and ToString() string comparisons are being replaced with real CustGroup members. So the comparison targets here need to be the members that the flag actually holds: GALBERA, ZENRETIX and XC. XC also lines up with the _XC form suffix. I'm only retargeting the conditions. The module and form assignments, and the nested form switch inside the first branch, stay as they are.

I compare against enum members rather than strings, because a rename then breaks the build instead of silently falling through. I still need to check the rest of the project for references to the old names. That includes any paired chains that have to stay in step, like the template and paper-size pair elsewhere. A test should set CustGroupFlag to each of GALBERA, ZENRETIX and XC and assert the resulting vTargetModule and vFormName. It should also check that an unrelated group does not land in these branches.